Bitmaps saved by the image editor come out wrong whenever a row's pixel bytes are not a multiple of four. The pixel rows are written without the zero padding that the BMP format requires, and the header's size figures are off. Other programs then misread or skew such images. Saved files should follow the standard row alignment and report correct sizes.

The writer loop emits each row's pixel bytes one after another and moves straight on to the next row. So for a width like 10 at 24 bpp, each row is 30 bytes where a reader expects 32. The header calculation has a separate fault. It takes padding as (biWidth * bytespp) % 4, which is the remainder rather than the bytes needed to reach the next multiple of four. It then multiplies (biWidth + padding) by bytespp, which scales the padding by the pixel size. For width 10 at 24 bpp that gives 36 instead of 32, and the stale comment even records the 36. So sizeOfImageData and bfSize are wrong too.

I'll compute the padding as (4 − rowBytes % 4) % 4. The outer modulo matters so that already aligned rows get 0 rather than 4. The stride becomes rowBytes + padding. After each row the writer should emit zero bytes until the row length reaches a multiple of four, so the file body and the header agree. Tests should pin down the cases that matter: a width whose row bytes are already aligned gets no padding, and widths needing 1, 2 or 3 pad bytes get exactly that many. In each case the written stream length should match bfSize, and pixels should read back at the right offsets.